When an MQ operation fails, the remote API layer tries to recover by reconnecting and retrying. It does this by checking whether the connection handle is reconnectable. If the call ran with no connection handle at all, that check itself throws a null reference exception. The exception hides the real MQ reason code and the failure the caller should see. Failed calls made without a valid connection should fall through to the normal failure reporting, with their original reason code, and should not crash in the recovery path. This matters for every operation that has the reconnect-and-retry behaviour: open, get, put and the others.

Today each operation in this class has the same recovery block. When pReason.x is non-zero, it checks hConn.isReconnectable() and !threadIsReconnectThread(). Only then does it go on to RemoteHconn.isReconnectableReasonCode(pReason.x) and !hConn.hasFailed(). Nothing before the first call makes sure hConn is non-null. So if the handle lookup failed earlier in the method, or the caller never had a valid connection, the failure path dereferences null. The caller gets a NullReferenceException where it should get the MQ reason code set in pReason. I count six places with this pattern: the open path near the top, the get path, and four more further down.

The narrowest fix is to short-circuit each of those outer conditions on hConn != null. A null handle then means "not reconnectable" and we skip the recovery block. The method carries on with whatever failure handling follows, and the original reason code stays in place. I could instead bail out early at the top of each method when hConn is null. But that changes the flow and the reason code that comes back, which is a bigger behavioural change than I want. A null check inside isReconnectable is not possible either, because it is an instance method. Putting the guard in the existing condition keeps the rest of the logic as it is, including the skip when running on the reconnect thread.

The inner condition also calls hConn.hasFailed(). It only runs inside the guarded block, so it inherits the protection. I should still look through each block for any other use of hConn outside the guarded region. I should also look for other methods in the class that use the same pattern but are not among these six.

A test should call one of these operations without a valid connection handle, so that it fails with a non-zero reason. It should check that no null reference exception comes out, and that the reason code reported is the original one. A second test with a valid reconnectable handle should confirm that reconnect-and-retry still happens as before.